A hidden child process (ShowConsole false) that writes more to standard output than a pipe can hold never finishes. It blocks on the full pipe, so the manager never sees it exit, the exit callback never fires, and StandardOutput stays unset. Such a child should run to its end, and all of its output should be available after the exit.

When ShowConsole is false, the process manager redirects standard output and standard input, and OnProcessHasExitedAsync reads StandardOutput with ReadToEndAsync. That read only starts after the exit. A child that writes more than the pipe buffer fills it and stalls in its write, so the exit never comes and the read never begins. Redirected standard error has the same risk if nothing drains it. My fix is to start the stdout ReadToEndAsync right after proc.Start() and keep the task in a ConditionalWeakTable keyed by the Process, so the table does not keep old processes alive. The exit handler then awaits that stored task, and falls back to reading directly if no task is stored. For stderr I call BeginErrorReadLine, and only when RedirectStandardError is set. I read stdout once and keep the whole string rather than using BeginOutputReadLine, so StandardOutput keeps its exact content, newlines included.

The test reuses the sleep manager with a configurable name and runs "seq 100000", which writes far more than a pipe holds. It should show that the exit callback fires within a timeout, shutting the child down if it does not, and that StandardOutput ends with "99999\n100000\n".